The victory dialog breaks when a battle has no units of some type. If a side fielded no tanks, AT guns, artillery, aircraft or infantry, the casualty bar for that type divides zero losses by zero units. Its width then comes out as garbage instead of empty, and the overall loss rating ("No losses", "Minor losses" and so on) can be wrong or fail when the infantry count is zero. An absent unit type should show an empty bar and count as no loss, so the summary reads correctly for any army makeup.

Right now each casualty bar in `panelCasualties` gets its width from `Mathf.CeilToInt(200f * loss / total)` for infantry, tanks, AT guns, artillery and airforce. The overall loss band comes from `Mathf.CeilToInt(100f * lossInfantry / infantry)`. Because of the `200f` and `100f` literals, these are float divisions, so a zero total throws no exception. Instead 0/0 gives NaN, and NaN run through `CeilToInt` gives an undefined int, which in practice is probably a huge negative value. The RectFront `sizeDelta` ends up nonsensical. `percent` also lands outside the 0–100 range that the band thresholds of 50, 25, 10 and 1 expect, so the label can be wrong.

The fix I want is a guard at each division: if the total is greater than zero, compute as before, otherwise use 0. Zero is the right answer, since with no units of a type you can't lose any. An empty bar and "No losses" in the band both fit that. I thought about clamping the result or defaulting the totals to 1, but faking the denominator hides the intent, and clamping NaN doesn't fix anything. A small shared helper would reduce the repetition. Still, six inline ternaries keep the change local and match how the code is already written. The text labels such as "0 of 0" need no change, because `String.Format` handles zero fine.

One edge case to keep in mind: losses greater than the total can't be fixed by this guard. I'm only handling the zero-total case. A test should feed a battle summary with zero in each category, one at a time. It should check that the matching RectFront width is exactly 0 and that the loss band reads "No losses" with zero infantry. It should also confirm that nonzero cases are unchanged, for example 1 of 300 still gives a width of 1 and 7 of 300 still gives 3%.